The index quote window fetches its fifteen intraday index feeds (PREOP, ORDI, WARI, MUTI and ACCEL, each in regular, TN and NG variants) from a web server address that is written out in full inside every request. Pointing the desktop client at a different server, such as a test or a broker-specific deployment, means editing and rebuilding the code. Those feeds should follow the single configured web server address that the rest of the client uses, so that switching environments is a configuration change and every screen talks to the same host.

Each of the fifteen RequestJson methods in this window builds its request from a literal absolute address plus a fixed path, /WebConsole/Intraday/IndexQuote2, and an index query value. The only part that differs between the methods is the index name: PREOP, ORDI, WARI, MUTI and ACCEL, each with plain, _TN and _NG forms. The host part is repeated fifteen times. So if the deployment moves, fifteen strings in this file have to change, along with similar strings elsewhere in the client.

The broader work is to make the client's web server address configurable. The Intraday class already exposes a static Url and a Server field. Both are being changed to derive from Properties.Settings.Default.WebServer instead of a hardcoded host. After that, any caller that still embeds the literal host silently ignores the setting. This file is one of those callers, and so are the corporate action URLs, order tracking, the report service lookups, the company profile, the screener and the web reporting window, which probably all need the same treatment.

I will build each URL as Intraday.Url followed by the existing path and query. I am not adding a separate base constant in this window, because that would just create another place to keep in sync. Intraday.Url is already the shared entry point, and the other call sites are moving to it as well. Intraday.Server is the wrong base for this: it ends in /Intraday/, while these endpoints sit under /WebConsole/Intraday/. Using Server would produce a wrong path. The concatenation therefore starts with a leading slash, which assumes Url carries no trailing slash. The hardcoded value fits that, and the setting's value needs to follow the same convention. A configured value that ends in a slash would produce a double slash, and whether the server tolerates that still needs a check.

There is one timing point. Intraday.Url is a static field initialised from the settings when the Intraday type first initialises. These methods read it each time they run, but the field itself will not reflect a setting changed later in the same session unless something reassigns it. That is outside this file. The query values, the try blocks and the handling of responses stay exactly as they are. Only the base of the address moves.

Besides the files already being updated, I need to look at the rest of the project for any remaining literal hosts. Some of the report-related call sites used to point at hosts that differ from the trading host, and they are all being folded onto Intraday.Url. Whether a single WebServer setting really serves every one of those endpoints is a deployment question I should confirm. The WebServer setting also has to exist in the settings file with a sensible default, or the client will build empty or relative addresses.

A test should pin down that each of the fifteen requests resolves to the configured server followed by /WebConsole/Intraday/IndexQuote2?index= and the right index name. That would catch a copy-paste slip between the TN and NG variants. A second test should set a non-default WebServer value and confirm the index quote requests use it rather than any built-in host. A last check should cover the slash convention, so that a base with or without a trailing slash is at least handled consistently.